The hook definitions for ExperienceManager do not compile. The On.RoR2 types for ExperienceManager and its nested CreateExpEffectMessage are declared in more than one file, so the compiler reports duplicate type definitions. I want the On and IL hook surface for ExperienceManager to build cleanly so mods can subscribe to those hooks.

In namespace On.RoR2, ExperienceManager is declared as a plain `public static class` in this file, and its nested CreateExpEffectMessage is also a plain static class. Another file declares `public static class ExperienceManager` in the same namespace again. C# rejects this unless every declaration is partial. One option is to fold everything into a single file. Marking both the outer and nested class `partial` is less disruptive: the hook signatures can stay split across files, and code that names these types does not change. Partial alone is not enough, though. The other file repeats orig_/hook_ delegates such as cctor, AwardExperience and Start, and duplicate members would still clash. Those declarations need to exist in one place only.

The IL side calls generic HookEndpointManager.Modify and Unmodify with type arguments like hook_MessageCtor and hook_MessageSerialize. I need to check whether those delegates exist at all. The non-generic overloads take the MethodBase and the manipulator directly, so they avoid depending on those names. I also want a `HookGen` alias to MonoMod.RuntimeDetour.HookGen so that `HookGen.HookEndpointManager` resolves unambiguously inside IL.RoR2. A test should confirm that the project compiles and that adding and removing an IL manipulator on CreateExpEffectMessage's ctor, Serialize and Deserialize each reach the intended method.